The obstacle tests do not cover how a frozen piece reacts when a group beside it pops. The rule to lock down is that it does not break on that same pop. It waits and pops on its own at the following turn. Without a test, a change to pop or turn handling could make frozen pieces break at once, or never, and nothing would flag it.

I want a test in ObstacleTests that starts level 6, which should hold frozen pieces, and counts them with Board.Nodes(Frozen). Which normal group sits beside a frozen piece depends on the board, so I loop over up to six taps. I wait until game.CanPlayerClick() before each tap. If no grouped normal piece is beside a frozen one, I tap any group to shuffle the board and try again. When one is found, I keep its NodeInstance and tap it, then wait until its SceneNode goes null, which shows the group really popped. At that point the frozen count must still equal the starting count. That is the "waits" half of the rule.

Then I run until the count drops, with a time limit, and the loop ends once it has dropped. The final assert checks that some frozen piece popped at all. I use time-limited RunUntil calls so a broken rule fails the test rather than hanging it. The InAGroup and Beside helpers probably exist in this class already, and that needs a check. If level 6 never offers a neighbouring group within six taps, the final assert will fail clearly.